A layout now has a main image view and a photo description view, but the C# resource ID class does not list them. Code that looks them up by ID will not compile until the ID class matches the current Android resources.

The Resource.Id class in the TalraFen namespace mirrors the aapt-assigned IDs, one public const int per view ID, kept in alphabetical order. It already has imgLinkIn, imgMenu, pageTitle and pictureEventsModuleView. It has no entries for the two new view IDs that a layout probably now declares. Without them, any FindViewById call that uses those names fails to compile. The fix is to add both constants with the values aapt assigns: 0x7f0904bb (2131297467) for the image and 0x7f0904bc (2131297468) for the description.

This class is normally regenerated by the build, not written by hand. So I still need to check that the layout XML that declares these IDs exists, because a stale or mismatched ID would inflate the wrong view or return null at runtime. I place each entry in its alphabetical slot and keep the existing aapt comment format. A quick check should confirm that both views resolve to non-null through FindViewById on the screen that uses them.